Two boss classes each carry their own copy of the same HP scaling table, keyed on player count and NewGamePlus. Any tuning has to be made in both places, and the copies can drift apart. The bosses should share one definition so the factor stays consistent.

Right now each boss constructor builds `difMod` with an identical switch on `PlayerStatus.TotalPlayers`. One player, or any unlisted count through `default`, gets 1 normally and 6 in `GameData.NewGamePlus`. Two players get 1.5 or 4, three get 2.5 or 5.2, and four get 2.5 or 6. The result then scales a base HP of 250 in one boss and 350 in the other. One comment even says it works "as Boss2 does", which shows how tightly the copies are coupled.

I'll move the table into a protected static method on the shared base class in `BrabeVik.objects`, next to `setSpawner`. Both bosses will call it and keep their own base HP. The `HitValue` computation stays in each boss. Since the table itself doesn't change, a test should check that each player count, in both modes, yields the same factor and the same resulting HP as before. The `default` fallback should be included in that check. Other bosses probably have the same switch and still need a look.